The PSTD v1 deversioning code works correctly, but many of its local variable names describe the wrong thing, which makes it hard to read and review. The loop that builds BlowerTimePOU names its item as connect time. The day statistics and day settings blocks reuse session-level names. Enum loops over Settings call each value "stat". The sorted list of many sessions is called "session", and the IPAP periodic arrays are called "receptacle". Please give these locals names that match what they hold. Behaviour, output and failure handling must stay exactly the same.

Several of the conversion routines from PSTD v1 objects into the Zentevik.Obtedex PSTD containers have local names that look copied from a neighbouring block and never updated. In the summarized-day conversion, the loop over AbsoluteTimeDurationData[1] fills BlowerTimePOU, but each element it builds is called connectTimeDurationData. The DayStatistics block builds a dictionary called dSummarizedSessionStatistics, and the DaySettings block builds one called dSummarizedSessionSettings, even though both belong to the day. Anyone checking whether day and session data are mixed up has to trace every assignment to confirm they are not.

The same slippage appears elsewhere. Loops over Enum.GetValues of the Settings enum use a loop variable named stat, both in the day settings block and in the session settings block, and DversionSessionSettings casts each map entry into a variable named dStat. The method that collects summarized sessions builds a SortedList keyed by start time under the singular name session, then assigns it to DversionedSummarizedSessions. In the session conversion, the jagged RelativeTimePeriodicData array is called receptacle, while the comment right beside it explains that index 0 holds the minimum IPAP series and index 1 the maximum.

My plan is a pure rename of locals, each one meant to say what it holds. The blower item becomes blowerTimeDurationData. The day dictionaries become dDayStatistics and dDaySettings. Settings loop variables become setting, and the map entry becomes dSetting. The sorted list becomes sessions, and the jagged array becomes ipapPeriodicData. I am leaving the inner receptacle1 and pv locals alone. They are scoped to each inner block, and renaming them adds churn without making the IPAP meaning any clearer. I also keep dSummarizedSessionSettings in the session block, because that one really is session settings. I am not touching DversionSessionStatistics or DversionSessionSettings themselves, even though the day blocks call the session-named helpers. Renaming or splitting those methods would reach further than this change needs.

The main risk with a rename is a clash or an accidental rebinding. Before I rename, I need to check each enclosing method for an existing local, parameter or field named sessions, setting, ipapPeriodicData, dDayStatistics or dDaySettings. C# rejects a local that conflicts with an enclosing local, but a field with the same name would be quietly shadowed, so a field clash deserves a look. Every use of each renamed variable has to be updated in step: the Add calls, the arguments passed to the Dversion helpers, the final assignments to DayStatistics and DaySettings, both indexings of the IPAP array, and the settings[dSetting] store. The comments already describe the intent correctly and can stay as they are.

None of the logic changes. Every defined statistic and setting is still seeded with -1 before the map is applied. DversionSessionSettings still loops up to settingsData.Length and indexes settingsMap. A duplicate session start time still makes SortedList.Add throw, which the public caller turns into Failure_Versioning. The IPAP code still reads indexes 0 and 1 without a length check, exactly as it does today. No other file needs to change, because these are all method-local names.

Since behaviour should be identical, the existing deversioning tests should pass unchanged. A test worth pinning down, if there is not one already, converts a v1 summarized day whose statistics and settings maps list only some entries. It should assert that unlisted entries stay at -1 and that BlowerTimePOU durations match the source seconds. A second case with two sessions sharing a start time should confirm the failure path still holds.